Several gameplay bugs survive the current level tests. If the jump key is held until the player lands, gravity stays at a third of its value, so the next jump goes higher than normal. Releasing Shift while the grapple is hooked leaves the player running at double speed. A moving block whose end position is above its start may not travel at all. Clicking the same lock twice breaks the grapple once the first click has removed the lock. Each case should behave like the normal path, and the tests should cover it.

In Player_Controller, a jump divides gravity by 3 on key down. It only restores gravity on a key release while airborne, so a jump held through the landing leaves gravity at 10. Shift doubles MoveSpeed on GetKeyDown and halves it on GetKeyUp. A release that happens while hooked is probably never seen by that code, so the speed stays doubled. The plug coroutine waits half a second and then uses Plug. A second click on a lock that is already gone runs into a missing Plug.

The fixes are small. Landing resets gravity to 30 in the grounded clamp, which covers every way a jump can end. For Shift, I drive the change from the held state compared with Running, not from edge events, so any missed edge corrects itself on the next update. The coroutine exits early when Plug is null. The moving block probably assumes its start is below endPos, and that script still needs a look.

In the level tests, I add a held jump of 120 frames, a one-frame wait, and a 10-frame hold. After that, velocity.y should equal Mathf.Sqrt(8 * 10) - 10 * 10 * Host.Step to three places, which only holds if gravity went back to 30 before the second jump. I hold LeftShift for one frame before the grapple click, then check after one frame that MoveSpeed is 4. I spawn a MovingBlockScript with endPos 3 and speed 0.05, sample it over 125 frames, and require a travel range between 2.9 and 3.1. The lock test clicks twice and must still show one plug.